Parsing an out-of-service (unserviceability) reply back from its own string doesn't give you an unserviceability reply. The static Parse on MeasurePointUnserviceabilityResponse is declared to return, and builds, a MeasurePointShutdownResponse. A round trip therefore yields the wrong type. Parse should return the same reply type, with its metering points and their time periods intact, so callers can use the result directly.

MeasurePointUnserviceabilityResponse.Parse builds the XElement from the string and returns null when the root name differs from RootName or when anything throws. That part is fine. On success, though, its signature and its constructor call both name MeasurePointShutdownResponse. This looks like a copy from the shutdown reply class that was never renamed. As a result, anyone who writes `MeasurePointUnserviceabilityResponse back = MeasurePointUnserviceabilityResponse.Parse(...)` gets an object of the other reply type, which probably doesn't even compile when assigned to that variable. The fix is to change the return type and the constructor call to MeasurePointUnserviceabilityResponse. I'm not adding a cast or a conversion helper, because the XElement constructor for this class is what already reads the element. The null-on-failure contract stays as it is. I still need to check whether any caller of this Parse relied on the shutdown type.

The test in the extension service tests should do a real round trip. Build a reply with one MeteringPointTimePeriods<TimePeriod> for a MeteringPointItb (code 5, factory number, house code) holding a single period from 2026-03-01 08:00 to 2026-03-02 08:00. Serialise it with ToString() and parse it back into a variable typed as MeasurePointUnserviceabilityResponse. Then assert that MeteringPointShutdownList has exactly one point with code 5, and that its only period has the same start and end. The typed variable pins down the return type at compile time, and the exact DateTime checks catch any loss of the time of day. The test needs a using for ObvaTo.Services.Extension.